Two test files each carry their own copy of the logic that runs a window handler, waits for the form it opens, hands that form to a check and then closes it. One copy reports a missing window and the other does not. We want one shared helper with the same behaviour everywhere, so tests stay consistent and a handler that opens nothing always fails.

Today one test class has a private WithModal that polls Application.OpenForms on a 50 ms WinForms timer, matches the form with a predicate, runs the body, captures any exception, closes the form, and then asserts via xUnit that a window was seen. The Open<T> helper in another test class does nearly the same thing, matching by type instead. It has no "seen" flag, so if the handler shows nothing, the test quietly passes. I'll lift the predicate-based version into the shared MainWindow helper as a public static WithDialog that takes an object target and calls Call(target, handler, null, null). That way it works for the main window or any form.

The shared helper should not depend on xUnit's Assert. Instead it throws InvalidOperationException when no window appeared. It rethrows the body's exception first, keeping the stack through ExceptionDispatchInfo, so a real failure is not hidden behind "opened no window". The seen guard stays, so a second tick can't act on the form again. WithModal goes away, Open<T> becomes a one-line call, and both files drop their System.Runtime.ExceptionServices using. A test should check that a handler which opens nothing now fails.